The Player script is harder to read than it needs to be, and parts of it mislead. The mana-spending code names its bar fraction as if it belonged to the HP bar. A comment in BuffMode points to a fixed line number that no longer marks the right place. Several skill helpers and Start declare a placeholder local and then assign it on the next line, and the HP bar update carries a cast that adds nothing. This should be tidied so the code says what it does. Gameplay, including mana costs, bar scaling and buffs, must stay exactly as it is.

Right now UseMana reads the current x scale of currentMpBar, divides manaNum by maxMp, and subtracts that from the scale before it starts DecreaseSpBar. That is mana-bar work, but the local holding the fraction is named percenttoHpBar. It was probably copied from the HP path. Anyone searching for HP bar logic lands here, so I want the name to say mana bar. The arithmetic and the coroutine call stay as they are.

FindSpellLine is called in the same clumsy way in GetThisSkillMana, BuffMode, skillAttackCheck, skillManaCheck and the attack coroutine. Each declares spellLine as 0 and then overwrites it on the next line. The coroutine goes further: it copies spellNum into spellNum1 only to pass that copy along. GetThisSkillMana also stores the useMana cast in manaConsume just to return it. I will initialise spellLine directly from FindSpellLine and return the cast value directly. The zero was never read, so none of these methods changes what it returns. The coroutine still waits on targetNumber != 9 before it looks anything up, and UseMana still gets the same useMana value.

Start reads HansStat, HansTrait and HansAbility into locals and then copies each into statTable, traitTable and abilityTable. I will assign each read straight to its field. The order stays stat, trait, ability, and isBleed is still cleared afterwards. The tables must be filled before anything calls FindSpellLine, so I keep them at the top of Start.

The BuffMode comment explains that myDmg is computed from currentDmg before currentDmg is raised. It names the raise by a line number, and that number has drifted. I would rather write "below" than fix one number that will drift again. In the HP refresh, currentHP is divided by maxHp. The clamp above it casts maxHp to int, so maxHp is not an int and is most likely a float. In that case the division is already done in floating point, the explicit float cast on currentHP is redundant, and I can drop it. If maxHp turned out to be an integer type, this would become integer division and the bar would snap to 0 or full. I need to confirm the field's declared type before removing the cast.

Other files get the same treatment. In SkillBtn, the three per-button locals are named currentSkill1 to 3 but hold mana costs from skillManaCheck, so they should be named for mana. They also use the same declare-then-assign pattern. In Enemy there are several cleanups: the generic temp for an ability name and for the hit roll gets a real name, redundant parentheses around the float casts go, and the damage-scaling comments get corrected. Those comments currently say 12.5 gives 13 and also that it rounds to 12, which contradicts itself. Mathf.RoundToInt rounds halves to even, so 12 is right. One Enemy line calls GetComponent<Player>() on currentPlayer before reading currentDef. Dropping that call depends on currentPlayer already being typed as Player, and I should check that.

A test needs to pin down that behaviour is unchanged. Spending 3 mana with maxMp 10 should still take 0.3 off the mana bar scale. An HP refresh with currentHP at half of maxHp should still set the bar's x scale to 0.5, which also confirms maxHp divides as a float. skillManaCheck and GetThisSkillMana should return the same useMana for each skill level. A damage buff of 0.3 on currentDmg 10 should still give myDmg 3 and raise currentDmg to 13.